The Overview tab still depends on the old explorer-window view model and decides whether to reload by checking whether its file list is empty. Move it onto the new project-explorer page view model. It should load once when first shown and keep its data when the user switches back to it.

Right now OnDataContextChanged casts the DataContext to the window-era OverviewVm and calls Reload whenever vm.Files.Files has no entries. A project that really has no files would therefore refetch on every DataContext change, because an empty list can't tell "not loaded" apart from "loaded, nothing there". The tab is moving to OverviewTabViewModel under ViewModels.Pages, which has a nullable Overview property. Clear sets it to null, and LoadAsync sets it once loading completes. That makes "Overview is null" a more accurate test for "nothing held yet", so I'll match on OverviewTabViewModel { Overview: null } and drop the file-list probe. I also need to update the using directive.

There is one edge case. Reload calls Reset and then fires EnsureLoadedAsync without awaiting it. If the DataContext changes again while a load is still running, Overview is still null and a second Reload would start. The base class probably guards against this, but I should check. A test should confirm that a view model which already holds an Overview does not reload when reassigned, and that a fresh one does.